Asynchronous web requests in the app manager never complete. Right after a request starts its asynchronous response, the request is aborted, so callers do not get their response and the request fails. When a server returns an error status, or a download is aborted, the completion callback throws on a thread-pool thread and nothing is reported. Requests should run to completion and report failures through the existing request-failed event. Member-action logging posts should release their responses.

Both request paths call BeginGetResponse and then, right away in the same block, check whether request is non-null and call request.Abort(). BeginGetResponse returns immediately, so every request is torn down before the server can answer. FinishWebRequest then gets a callback whose EndGetResponse throws, and nothing catches it. That exception is raised on a thread-pool thread, outside the try/catch around BeginGetResponse, so the caller never hears about the failure, and the process may well go down with it. I could keep the Abort and add a wait, but that makes the call synchronous. Better to drop the early abort entirely and let cancellation go only through AbortDownloading, as the existing comment says.

In FinishWebRequest I wrap EndGetResponse, the status message and CallBack.Invoke in a try/catch for WebException. The catch logs the exception status and message, then raises OnRequestFailedEvent with Status.FAIL_EACH_OTHER. That call gets its own guard in case the event has no subscribers or a handler throws. Error status codes and user aborts both come through this path, so both are reported the same way. Other exception types from CallBack still propagate; I should decide whether that is what I want. In LogMemberAction, LogFinishWebRequest is currently empty, so responses are never ended or closed. I'll end the request, close the response and log any exception, and fix its doc comment to match. Tests should check that a normal request reaches CallBack, that a 404 raises the request-failed event, and that an abort raises it without crashing.